The panel position enumeration names the same places in more than one way. The left inclined-point grid is passed as Left in some places and LeftIP in others, and the right one as Right or RightIP. The cross-arm positions have the same problem. Because of this, code that builds an inclined-point grid and code that loads its node list can identify the same grid by different names. I want one short, unambiguous name per position, used everywhere, so the left and right inclined-point grids are always identified consistently. This should stop mismatches between grid rebuilding and node-list loading.

In this handler file, AddIPGrid is called in two situations. The first is when the left or right inclined-point checkbox is ticked: a fresh Pat_Panel is created if the grid is Nothing, and the grid is built from its WindLoadAtTip. The second is when the WindLoadAtTip checkbox of either grid changes. In both, the position argument is PanelPositionEnum.Left or PanelPositionEnum.Right. Elsewhere, the code that fills the node-list buttons for the same grids passes LeftIP and RightIP. So one grid is addressed by two different enum members depending on the caller. Unless the code that switches on the position treats both spellings the same, which still needs a look, one path is probably building or looking up the wrong thing.

The underlying cause is an enum that grew generic members (Left, Right, Back, Front) next to specific ones (LeftIP, RightIP, LeftCA, LeftCAIP, RightCA, BackCA, FrontCA). I am standardising on short, specific names: LIP, RIP, LCA, RCA, LCAIP, BCA, FCA, with Main kept. I could simply switch these call sites to the existing LeftIP and RightIP. But as long as the generic Left and Right exist, they invite the same mistake again. Renaming the whole family and retiring the ambiguous members lets the compiler flag every leftover use.

In this file, the change is mechanical. Every Left passed to AddIPGrid becomes LIP, and every Right becomes RIP. That covers the checkbox-on paths and the WindLoadAtTip handler, including the mirrored rebuild of the opposite grid. That rebuild logic stays as it is. The opposite grid is rebuilt with the same flag when either grid has at most one basic node, because the count test uses greater than one with a non-short-circuiting And. It is also rebuilt when the two grids' second nodes, BasicNodes(1), have exactly equal Z. Any difference in height leaves it untouched. I am not changing those comparisons, only which position is named.

Other files need the same treatment. The node-list loader calls move from LeftIP, RightIP, LeftCA, LeftCAIP and RightCA to the short forms. The CAIP checkbox handler sets LPosition to LCA, RCA, BCA or FCA. The RefreshPanelCAIP calls use RCA and FCA. The conductor-type mapping moves from Left, Right, Back and Front to LIP, RIP, BCA and FCA. That mapping pairs bv with LeftCrossArmGrid and LIP, and likewise for the others. Whether a cross-arm grid should really map to an IP position there is worth checking, but I am keeping the mapping one-to-one with the old values.

The enum declaration itself, and every Select Case on PanelPositionEnum, probably in AddIPGrid, GetBtnLeftNodeList, RefreshPanelCAIP and UpdateCaipPanels, must switch to the new names. Any Case branch still matching Left or Right would otherwise silently stop firing. If the enum values are persisted anywhere by name or number, that storage needs a look before members are renamed or removed. Separately, the unused PanelsGrid_SelectionChanged handler is being dropped in the same sweep. Its XAML hookup, if any, has to go too.

A test should tick the left inclined-point checkbox and confirm that the grid built by AddIPGrid is the one GetBtnLeftNodeList then reads for LIP, and the same for the right side. It should toggle WindLoadAtTip on one grid and check three cases: the opposite grid is rebuilt when the second-node Z values are exactly equal, it is also rebuilt when either grid has one basic node or none, and it is left alone when the heights differ.